The curve point dialog test in the surface geometry tests sets up its own workspace in the program's container. It picks a temp client root, turns on silent mode and creates a "Hull"/"V1" workspace, then tears it down itself. Closing a workspace asks the WPF application, which Mono can't load. So only one workspace can exist per test run, and a second test in this assembly that needs one would break. The workspace should be made once and shared by every test that needs it. This test must keep passing when it shares that workspace with others.

Today PointDialogTests implements IDisposable and does all of its own setup. Inside the test it resolves the container, sets PluginServiceConfig.RunSilent, points PluginStorageService.ClientRoot at a fresh temp folder and calls Create("Hull", "V1"). Dispose turns silent mode back off and deletes the folder. That only works while this is the only class that makes a workspace. Another test class could not create a second workspace, because closing a workspace asks the WPF application, which Mono can't load. So the workspace has to be created once per run.

I'll move that setup into a shared Workspace class. It creates the workspace in its constructor, exposes the service as Service, and cleans up in Dispose. I'll register it as an xUnit collection fixture under the name "Workspace". The test class joins with [Collection("Workspace")] and takes the fixture through its constructor. A class fixture is what the other test projects use, but here it would create the workspace once per class. That would defeat the purpose as soon as a second class joined, so a collection fixture fits better. Being in one collection also keeps those classes from running in parallel against the shared static silent flag and client root.

The edge case is shared state. Other tests in the collection may have already added curve concepts to the same workspace. The old dialog.Curves.Single() would then throw, so it should select the curve by name, "Keel". The test should still show that the dialog lists the workspace's curves and builds a CurveAxisPointDefinition for the chosen curve. I still need to check whether any other assertion relies on this test being alone in the workspace. The now-unused usings for System, System.IO and the plugin storage and service namespaces can go.